The ZR32A facade describes its DTC upload buffer as plain compressed records, but the ECU stores each compressed DTC followed by an environment-data length byte. Because of this, uploaded fault codes are misparsed. The buffer should be read as compressed records with environment data, and the tests should model that layout.

Right now the facade declares the single upload buffer at 0x8F0000 with size 0x600 as DTCDataType.Compressed. The parser therefore treats each record as three bytes: SPN bits 0-15, then a byte that packs SPN bits 16-18 above the 5-bit FMI. Records from this ECU carry environment data after those three bytes. Even when that data is empty, a length byte of zero follows each record, so a three-byte stride drifts after the first record. The fix is to declare the buffer as DTCDataType.CompressedWithEnvData. The existing parser can then handle the trailing length and skip any env data, and I don't need to special-case the stride in the facade.

The test helper Dtc builds the fake buffer contents, so it has to produce the new layout too. It should append a zero byte meaning "no env data", and its comment should say so. I'll keep the helper at zero-length env data. The tests should pin down that several consecutive records decode with the correct SPN and FMI, including SPNs that use bits 16-18. A non-zero env-data length is probably worth a separate case, if the parser's handling of it needs coverage. I should also check that 0x600 still fits the intended number of records now that each record is longer.